Several object-segment classes in ZeroFormatter.DynamicObjectSegments.Model no longer compile. Their Deserialize overrides, __tracker fields and constructors name the dirty tracker type as ZeroFormatter.Internal.DirtyTracker, and a few name it ZeroFormatter.Segments.DirtyTracker. The library now exposes the type as ZeroFormatter.DirtyTracker. Each segment class needs to reference the tracker under that name so the overrides match their base signatures and the serialization model builds again, with no change in behavior.

In this file, Guild_Member_PositionListFormatter.Deserialize takes a global::ZeroFormatter.Internal.DirtyTracker. The Guild_Member_PositionListObjectSegment keeps that same type in its readonly __tracker field and accepts it in its constructor. The tracker type is now ZeroFormatter.DirtyTracker, so the Deserialize override probably no longer matches the abstract signature in the formatter base class, and the field and constructor point at a type that has moved. I am keeping the fully qualified global:: form and only dropping the Internal segment. The file already writes it that way, and that form avoids any clash with the enclosing ZeroFormatter.DynamicObjectSegments namespace. I considered adding a using alias or a type forward instead, but that would hide the real location. The sibling segment files, such as Vip_Table, which uses ZeroFormatter.Segments.DirtyTracker, also need to agree on one name.

Nothing about the binary layout changes. The size header is still read with BinaryUtil.ReadInt32, WriteSize is still called with 0 here, and the CacheSegment for _DataList stays as it is. The edit is type references only. All the other files in the namespace and any remaining call sites still need a look for leftover Internal or Segments qualifications. A useful test is to round-trip a Guild_Member_PositionList, including a null instance, through the formatter and confirm the project compiles and the bytes match as before.